On the stage map, a new player can open the pet (mini SATI) menu and the refrigerator even though the lobby draws them as locked. Both should stay shut until earned. The pet menu should say which stage unlocks it, so the lock is not just a picture.

Right now GoMiniSATIStore and GoRefrigerator play the click sound and open their message boxes unconditionally. The lock exists only as a drawing from Mng_LoaduserInfo. I mirror that exact condition in the handler: no normal or rare capsule coupon, no pets, ClearRound below 8 and ClearEpisode at 0. When it holds, I call ShowLockMessage(1, 8) and return, so a player who has a coupon or a pet is not shut out. The refrigerator instead depends on its lesson flag, GameData.tutorial.GetRefrigerator. The lesson itself has to open the refrigerator once, so I let the click through while Mng_MainTutorial.Instance.IsTutorial is set. Outside the lesson, a locked refrigerator click just returns without a message.

Existing tests that reach these boxes from a fresh lobby will break. The BoxTests Refrigerator helper has to set GetRefrigerator to 1 first, and the dictionary test needs ClearRound 8. The new test clicks both buttons for a returning player who probably has no coupons or pets. It should pin down that the "UICleartoSomeStage" text appears in Mng_MessageBox and that neither MessageBox_SATI_MINISATI(Clone) nor MessageBox_Refrigerator(Clone) is created.